The support-desk URL setup in Main chains the Omnidesk builder calls inside an explicit cast and extra parentheses. This makes the line hard to read and hides what it does. It should read as a plain builder chain, and the resulting URL and behaviour must stay exactly the same.

The code builds an Omnidesk object by chaining SetLocale, SetPlatform, SetPlatformID, SetProjectName, SetDevice and SetBuild on omnideskBuilder. It then wraps part of the chain in parentheses and casts the whole result to Omnidesk. That result is used twice: it is logged through GetRequestURL, and the same URL is passed to WebView.Instance.OpenUrl. The parentheses only group calls that already run left to right, so they do nothing. The cast adds noise and would hide a real type mismatch behind a runtime failure rather than a compile error. This is the same kind of cleanup as the needless cast on GetComponent<UIScrollView>() and the float cast in the list populator.

I want to keep the builder chain and drop only the cast and the grouping, not change how the builder is used. The one condition is that SetBuild returns Omnidesk, or something assignable to it. I still need to check that signature, because if the assignment stops compiling then the cast was doing real work. Nothing else changes here. Testing only needs to confirm that the request URL opened is the same as before for a given locale, platform and device.